The question "which animation clip is thia playing right now?" is answered in two separate places, and the two answers are written differently. The stage frame summary and the test class each have their own copy. The test copy also fails with a null dereference when no state is enabled, while the frame summary just prints an empty clip. I want a single shared answer that both the frame output and the tests use, so the two cannot drift apart. When nothing is playing, it should give back null instead of throwing.

Right now Stage.Frame builds the summary string by finding thia's Animation component through GetComponent(typeof(Animation)). It filters the states to the enabled ones and takes MaxBy on layer, then reads playing?.name inside the clip= field. StageTests has a private static Playing() helper that does the same selection through the test-side Get<Animation>("thia") and reads .name with no null guard. So one concept lives in two copies, and only one of them handles an empty result. Several tests (dash, idle, shot, burasagari) call the unguarded copy.

I'll move this into one public static Playing() on Stage, next to Frame, and keep the GetComponent lookup that Frame already uses. That way Stage does not need the test helper. The result gets ?.name, so a frame where nothing is enabled gives null instead of throwing. The frame string then uses clip={Playing()} directly. I'm putting it on Stage rather than keeping it in the tests because Frame is production-side and cannot reach the test helper. The other direction works: tests can call Stage.Playing(). I'll add a short comment to say it reports the clip on thia's highest layer, because the MaxBy-over-layer rule is the one easy thing to misread.

Beyond those two sites, every test that calls Playing() changes to Stage.Playing(), and the private helper goes away. The assertions themselves stay the same, so the existing expectations already pin down the behaviour. That includes the layer-order case where "burasagari" wins even though "idle" is enabled. The frame output's clip field should read exactly as it does today. A test with every state disabled would cover the null path, but none of these assertions needs it.